Switching vehicles with Space is unreliable. The key press is sometimes missed and sometimes acted on more than once. On levels that spawn something other than the excavator, that vehicle does not ride on the trailer in truck mode. Each time the truck is taken, the trailer gains another hinge. The waypoint search fails when there is no trailer. Every press should switch modes exactly once, any level's vehicle should ride the trailer, the trailer should keep a single hinge, and a missing trailer should not break the game.

FixedUpdate calls Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true during the one rendered frame, and FixedUpdate can run zero or several times in that frame. So a press is either dropped or handled twice. I'll read the key in Update and store it in a bool. FixedUpdate will consume the bool and clear it straight away, so one press gives exactly one mode change. Because of this, the tests' Space helper has to advance two frames instead of one, and the example's press loop needs an extra Engine.Step(): the press is read in one frame and acted on in the next fixed step.

The trailer cargo, TempCarMCS, is looked up with GameObject.Find("Excavator(Clone)"). That is null whenever the level spawns a different vehicle. TempCar already holds the vehicle spawned for this level, so I'll assign that instead of matching another hard-coded clone name. In truck mode the code calls AddComponent<HingeJoint> on every entry, so repeated trips stack hinges. I'll add one only when GetComponent<HingeJoint>() returns null, and then reconfigure it as the code already does.

The nearest-waypoint loop computes its distance from TempTrailer.transform without checking for null. The example setup no longer assigns game.TempTrailer, so that path is probably reachable. When there is no trailer, I'll use Vector3.positiveInfinity for diff2 so no waypoint ever counts as close to the trailer. Whether other uses of TempTrailer need the same guard still needs a look. A test should load a later level, say level 9, and press Space three times. It should then assert that the truck is in control, that the level vehicle's parent is the trailer, and that the trailer has exactly one HingeJoint.